A customer-facing screen is coming for the sales pages, and it has to open on a monitor other than the main one, sized to that monitor. Today the screen class gives only the monitor count. It cannot say where a given monitor is, how large it is, or what pixel scale the display uses, so the new window has nowhere to be placed.

The screen class in Warehouse.Component now reports only MonitorCount, which is 0 before GTK starts, and has a private GetMonitor(index) that returns the monitor or null. The upcoming customer-screen controller will listen to CustomerScreen.Changed and has to put its window on a second monitor, so it needs that monitor's rectangle. I'll add a public MonitorGeometry(index) that wraps GetMonitor and falls back to an empty Gdk.Rectangle. That keeps callers from touching Gdk.Display directly and avoids a null check at every call site. Placement and sizing will probably also need the device scale, so DeviceScale reads ScaleFactor from monitor 0 and clamps it to at least 1 with Math.Max, which means System has to be imported.

The edge cases are running before GTK starts, an index with no monitor behind it, and a scale reported as 0. Each of these should give a usable default, not throw. A test should confirm that an out-of-range index returns an empty rectangle and that DeviceScale is never below 1.